The plugin no longer builds against the updated sellaTia TypeLib. The library's point type is now `unEdPoint`, and `GraphicObject.Vertexes` returns a list of that type. The node dialog still declares its vertex lists and the edited coordinate point with the old point type, so it fails to compile. The node editor needs to keep working: it must save X/Y edits, keep Z, and handle bulk vertex processing as before.

In the node form, two places use the old point type. One is the loop over `list_of_features` that reads each `GraphicObject` and works with a `list_of_vertexes`. The other is the save path, where `uzel.GraphicObject.Vertexes` is assigned to a typed list. A new point is then built from the first vertex's X, Y and Z and overwritten by `txtXCoor`/`txtYCoor` when they parse. Since `Vertexes` now yields `List(Of unEdPoint)`, those declarations no longer match. The simplest fix is to retype the variables and the constructor call to `unEdPoint`. I could drop the explicit types and rely on inference, but most of the plugin declares types explicitly, so I'll keep that style.

The related files also need the same rename, and the `enumFeatureType` members there change too (Point, Edge, Region). The logic stays as it is: unparseable text still keeps the old coordinate, and Z still comes from vertex 0. A test should check that editing X/Y on a node moves only X/Y, keeps Z, and leaves a field unchanged when its text is invalid. Whether `unEdPoint` has a settable X/Y and a three-double constructor still needs a look in the library.